The WCF client factory helpers in Braranex.SDK.Net.WCF carry needless clutter. Each one stores the created channel in a local variable only to return it on the next line, and the WebHttpBinding null check casts to object for no clear reason. Tidy these methods so they read cleanly, without changing how callers use them or what they get back.

Each client creation method builds a factory and, when proxy or credential settings are present, copies the user name and password onto factory.Credentials.UserName. It then assigns factory.CreateChannel() to a SERVICE_CONTRACT local named channel and returns that local. The local adds nothing, so I'll return the CreateChannel call directly in all three places. The channel is the same object, created at the same point, after the credentials are set.

In CreateNewWebHttpClient, the binding guard reads (object)binding == null. The cast would only matter if the binding type overloaded ==, and I don't expect WebHttpBinding to do that, so a plain binding == null probably gives the same result. I'll make sure the ArgumentNullException and its message stay as they are. Because nothing here changes behaviour, the existing tests should pass untouched. It's still worth having a test that a null binding throws ArgumentNullException and that a valid call returns a channel for the contract type.